Rotating angle pieces in levels always turn counter-clockwise (positive z), even when a piece is set up to rotate to the left. Designers need the configured direction to be honoured so that angles turn the intended way and level puzzles behave as designed.

Right now the rotation loop in LevelAngle steps the transform by Time.deltaTime times speed*100 degrees around positive z every frame, whatever the object's rotateToLeft setting says. The flag exists but never reaches the loop, so a left-turning angle takes the long way round toward its target. The simplest correct fix is to multiply that step by -1 when rotateToLeft is true and by 1 otherwise. That keeps the speed scale and the stop condition as they are. I'd rather not invert the target angle or fold the sign into speed. Either one would spread the direction logic into other code.

The stop check compares localEulerAngles.z with rotation.z inside a 4 degree window. Turning negative can wrap from 0 to 360, so I still need to check that targets near 0 or 360 are caught when turning left. Euler angles stay in 0–360, and a target given as a negative number would never match. A test should check, for both flag values, that the angle turns the right way and stops within the window at its target.